Commands that ask to be placed before a named item in the main menu, the context menu or a toolbar land one slot too early. If the named item is first, the new one ends up at the very end. If a toolbar's named item is missing, the insert gets a negative index. Separately, rebuilding the context menu ignores the command list the caller passes in and always uses the control's own list. Placement and rebuilding should behave as callers expect.

In the main menu and context menu paths, the insert position is the named item's index from GetInfo minus one. The comments say this outright: an item named at 3 puts the new one at 2, and an item named at 0 gives -1, which means "append at end". So "insert before X" actually inserts before X's predecessor, and anchoring to the first item sends the new entry to the bottom. The toolbar path does the same, and its comment admits a missing item yields -2, which then reaches Insert as a negative index. The fix is to use GetInfo's result directly. Insert at that index already puts the new item in front of the named one. A not-found result, probably -1, then falls into the existing append-at-end branch instead of going negative. The comments describing the old arithmetic have to change too.

The context menu rebuild has a `commands` parameter, but it copies and refreshes `this.Commands` regardless. I'll build the list from `commands ?? this.Commands` so a caller can rebuild from a subset, and refresh statuses for `commands`. I still need to check whether UpdateStatus copes with a null argument, because in that case the fallback applies only to the copy.

Tests should pin down several cases. An item anchored to the entry at index 3 lands at 3, directly before it. An item anchored to the first entry lands at 0, not at the end. A toolbar anchor that is missing appends without throwing. A rebuild given an explicit command list shows only those commands.